The procedure editor's default command builders still fetch the instrument through the old `TheAutolab` singleton. The rest of the `LanvaVan.Renteria` code now reaches it through `TheRenteria`, so these builders are out of step and keep the project from building.

The builders cover the CV linear scans, the pulse methods, AC voltammetry and signal recording. They should obtain the instrument and its electrochemical interface the same way every other part of the code does.

Each default command must come out exactly as it does today: the same samplers, the same sampler flags, the same get/set value lists and the same plot links.

This file holds the static builders that turn a view-data ID into a ready-to-use default command. Several of them need the current instrument, and today they all reach it through `TheAutolab.DefaultInstance.GetInstrument()`.

The two CV linear scan builders, for `CVLinearScanAdc164` and `CVLinearScanAdcHs`, read `ElectrochemicalInterface` to get an `HEI`. They then use its get/set value descriptor to fill fresh `PreGetSetValues` and post lists.

The pulse builders are `SampledDC`, `DifferentialPulse`, `SquareWave`, `NormalPulse` and `DifferentialNormalPulse`, plus the `FHACVoltammetry` one. Each creates a single-segment sampler with the flags true, false, true and marks it global.

The two record-signals builders create multi-segment samplers. The galvanostatic variant passes false, true, true, and the constant power variant passes true, true, true.

The problem is only the name of the singleton. The sibling builders and the function handlers in `LanvaVan.Renteria.FunctionHandlers` are moving to `TheRenteria.DefaultInstance`. Examples are the cyclic voltammetry constant-resistance and constant-power handlers and the unpack procedures that read `hei`. Every remaining `TheAutolab` reference here will stop resolving, so this file has to follow.

I could keep a `TheAutolab` alias that forwards to the new singleton, which would leave this file untouched. I don't want two names for one instance living side by side, though. An alias would also hide any later stragglers instead of surfacing them at compile time.

I also considered fetching the instrument once into a static field and reusing it. I'm rejecting that because each builder currently asks `DefaultInstance` at call time. A cached instrument could go stale if the instrument is swapped after the editor loads. So the change is a straight substitution at each call site, and `GetInstrument()` and `ElectrochemicalInterface` are used exactly as before.

The main thing to guard is that nothing besides the receiver moves. The boolean flag order to `CreateSingleSegmentSampler` and `CreateMultiSegmentSampler` is significant. The comments say it is the same across all pulse methods, and that the constant power variant differs only in the first flag. I'll leave every argument list as it is.

The `FHACVoltammetry` builder uses a direct cast that throws `InvalidCastException` on a wrong type rather than yielding null. That behaviour stays as it is. The `as` casts elsewhere keep their current null behaviour too.

The CV builders replace both get/set lists outright. That also stays.

Other files need the same treatment. The sibling procedure builders and the function handlers switch singleton names in the same way. Some of them also move from `CommandParameters` to `CommandParameters13` and drop now-unused usings such as `ToolKit`, `Configuration.Wizard` and `InstrumentData`.

This file may have its own `CommandParameters` uses in parts I'm not editing right now. I still need to search the whole file and the rest of the project for leftover `TheAutolab` and `CommandParameters` references so the build is clean.

Beyond a successful build, a test should build each affected default command and check a few things. The pulse and AC commands should have a sampler set with `IsGlobalSampler` true. The CV linear scan commands should end up with non-null `PreGetSetValues` taken from the current interface. The two record-signals commands should carry multi-segment samplers that differ only in the first flag.

If a simulated instrument is available, the test should also confirm that the builders pick up whichever instrument `TheRenteria.DefaultInstance` currently returns.